Opening the profiles window from the main form's menu or toolbar has no reliable single window to show, and nothing turns the main form's Profiles menu item and tool button back on after the window closes. The window should be reusable, and those entry points should work again once it is closed.

Right now frmProfiles has a constructor that calls InitializeComponent. Nothing gives the rest of the app a single shared window to show. When the user closes the window, frmMain's ProfilesMenuItem and ProfilesToolButton stay disabled, so Profiles cannot be reopened. I am adding a shared Instance property. It creates a new frmProfiles when the cached one is Nothing or IsDisposed, and otherwise returns the existing one. Checking IsDisposed matters because a closed modeless form is disposed, and reusing it would throw.

I am also adding a FormClosing handler that re-enables both controls on My.Forms.frmMain. This assumes the caller disables them when it opens the window, and that needs checking in frmMain. Other handlers in this class are being wired with Handles clauses, so this one follows the same pattern. A test should open, close and reopen the window, and confirm a fresh instance appears and that both controls end up enabled.